Some menu tests leak global state when they fail. A failure while Spanish is the selected language leaves later tests running in Spanish. An exception during the custom boss face test leaves Console output redirected. Either way, one failure cascades into unrelated failures, so each test should start clean and restore what it changes.

The menu tests share static state. GameModel.language is a static, so a test that switches to Spanish and then fails on an assertion never switches back. Every test after it inherits Spanish text and fails for no reason of its own. I could add try/finally to each language test, but xUnit builds a new test-class instance per test. Setting GameModel.language to Language.English in a constructor therefore resets it before every test, no matter how the previous one ended, and it covers future tests too.

The custom boss face test is a different case. It swaps Console.Out to a StringWriter to capture the "NO TEXTURE OR PNG" message. If BuildCustomBossFace or Host.Frame throws, Console.SetOut(stdout) is never reached, and all later output vanishes into the writer. Wrapping those two calls in try/finally restores stdout on every path. The Assert.Contains stays after the finally, so the check itself is unchanged.